The Math unit's routines marked for Extended precision are missing the absolute value, the base-10 logarithm, rounding to the nearest whole number and the IEEE remainder. Ported Delphi code that calls them does not compile. Rounding and the remainder must break halves to the even number, as Delphi's Round does.

The class already wraps System.Math for the Extended-typed routines, with Max as an example: a static method that takes [In, Extended] double parameters, returns [return: Extended] double, and forwards to the framework. I follow the same pattern for Abs, Log10, Round and IEEERemainder. Abs and Log10 map directly. Round is the one to be careful with, because Delphi rounds halves to even. I pass MidpointRounding.ToEven explicitly so the intent is visible, even though the default overload already behaves that way. IEEERemainder also rounds the quotient half to even, and I say so in its summary. This fits the new Currency and TDateTime op_Round helpers, which also round halves to even.

Tests should pin Round(2.5)=2, Round(3.5)=4 and Round(-2.5)=-2, and IEEERemainder(5,2)=1 with IEEERemainder(7,2)=-1. Log10 should be checked at 100 and at 0, which gives negative infinity, and Abs at negative zero. The empty asf method stays as it is.